The Alpaca client no longer builds. Two partial files of `AlpacaClient` both define `AmendPendingOrderAsync` and `CancelOrderAsync` with the same parameter types, and the compiler rejects that. Several files also import namespaces that don't resolve. The parent-link lookup calls its helpers with arguments that no longer match their signatures.

The client should compile again and keep exactly one public amend entry point and one public cancel entry point. Callers should keep writing `AmendPendingOrderAsync(orderId, limitPrice, stopPrice, ct)` and `CancelOrderAsync(id)` with optional arguments, and no broker behaviour other than these two entry points should change.

In this file `AmendPendingOrderAsync` takes `orderId`, then optional `limitPrice` and `stopPrice`. It throws if neither price is given, then looks the order up in `orderIndex` and throws if it is missing. It then calls `SubmitPatchAsync` with only a `replaces` field set to the stored Alpaca id. The requested prices never reach the patch body; they only go into the event that `BuildPendingOrderAmendEvent` returns. `CancelOrderAsync` here calls `CancelOrderAsync2` and then builds an `OrderCancelled` event from the caller's id with "Canceled" as the error text. It never reads a broker status. Two other partial files define the methods again with the same parameter types: one a private amend with stop before limit, the other a public cancel. C# won't accept two members with one signature in a single class, so the build breaks here.

The real question is which copy to keep. The other copy of the amend resolves the broker id through `GetAlpacaOrderId(orderId, true)` and fills a parameters dictionary, so it probably sends the prices. The other copy of the cancel returns an error event, without sending a request, when no order is known for the id. Both are more honest than the copies in this file, which report success or requested prices that were never confirmed. I'll delete the copies here and make the other ones public. The amend takes the parameter order `limitPrice, stopPrice` with null defaults, and the cancel gets a default `CancellationToken`, so the public shape callers see stays the same.

One edge case changes. The amend that stays probably no longer throws when both prices are null. I still need to check whether it guards that case itself and whether any caller relies on the exception. The cancel that stays names its parameter `positionId`, so any caller passing `orderId:` by name would break; I need to look for those.

The parent-link lookup also needs fixing. It computes a `bool` from whether `OrderClass` matches `Resources.Messages.CQ()`, and passes it by value to `IsNonProtectiveOrder` and `ResolveParentOrder`. Those helpers now probably take a by-ref context, so I'll wrap the flag in a `ClientFlagPair` with `IsRetryPending` set and pass one instance by `ref` through all three checks. The order of the lookups doesn't change: the snapshot's parent id first, then this order's own index record, then the record of the order it replaces. Because the same context is shared, anything one helper writes into it is seen by the later checks. I need to confirm in the helper bodies that this is intended and that none of them leaves a flag behind that changes the next branch.

The rest is cleanup. This file drops the `ExecutionModel`, `ExecutionModel.Contracts`, `ExecutionModel.Fix44` and `Domain.MarketData` usings. Many sibling partial files drop similar unresolved imports. The deleted methods were the only users of `orderIndex.TryGetOrder`, `BuildPendingOrderAmendEvent`, `CancelOrderAsync2` and the two `AlpacaBrokerTruthText` amend messages. I'll check whether those now have no callers, but I won't remove them blindly. In a separate partial file, `LoadOrderAsync` should return `OrderSnapshot?`, which needs `using Orders` there. `AlpacaQuoteArchive.WriteBarsAsync` is renamed to `SaveDailyBarsAsync`, and its call sites need updating.

Tests should check four things:
- Named-argument calls such as `AmendPendingOrderAsync(id, limitPrice: x)` still bind, and the limit price lands in the limit slot rather than the stop slot.
- `CancelOrderAsync(id)` compiles without a token.
- Cancelling an unknown id returns an error event and sends no HTTP request.
- Parent-link resolution returns the same parent and linked entry ids as before for a bracket order, a replaced order, and an order with no index record.